The test fixtures create the "Filter" article with tax-rate id 2, but the tests expect it to carry the 10% rate. The invoice, fiscal-receipt and work-order tests should seed the article with the rate they actually check, so their totals and tax labels stay correct.

In this test, after clearing today's receipts and their items, I create two stocked articles with FiskalTests.ArtikalNaStanju. "Ulje" gets rate id 1 at 1200, and "Filter" gets id 2 at 330 in the same warehouse. The query then joins artikli to poreskestope on idPoreskeStope to read each article's rate value and label. The second argument is the tax-rate id, and a work-order test pairs id 2 with procStope 10.00. The comment there says 330 carries 10%. So I infer that in the seeded poreskestope table the 10% rate is probably id 3. With id 2, the filter line gets a different rate, and the tax lines and totals stop matching what the tests expect.

The fix is to seed with the right id. The helper and the schema stay as they are. Every caller that creates the filter article needs the same change: this test, the invoice-building helper, the receipt test and the work-order test. The work-order test also checks idPoreskeStope in rnelm, so that expected string has to change from 2 to 3. I still need to look at the other places that build "Filter" articles. The tests should pin down that the filter line comes out at 10% with the matching rate id and label.